The multiview code reads and writes the scaler's per-window registers through raw numeric sub-addresses. The output window position and size, for example, are written in hex in one place and decimal in another. Nothing at the call site says which register a number means. It is easy to confuse the block that is read back with the block that is written, or to swap a start for a size. I want every such address referred to by a meaningful name defined in one shared place, with no change to which registers are read or written.

This file's display refresh reads four window values from dt_win at 0x19F, 0x1A1, 0x1A0 and 0x1A2, clamps each to 0..PIXELMAX and passes them to Update_Display_Window. SendDt_OUT queues writes of a window's start and size to 0x21F, 0x221, 0x220 and 0x222. The order is interleaved: horizontal start, vertical start, horizontal size, vertical size maps to addresses that are not ascending. Another file reads the same read-back registers as 415/417/416/418 in decimal. The edit handlers write 543/545/544/546, which are the decimal forms of the 0x21F block. Because the same register appears in two notations, a search for one form misses the other. Nothing but memory tells a reader that 0x1A0 is a width and 0x221 is a vertical start.

The code already suggests an alternative: the eFun12/eFun13/eFun14 enums, used with (int) casts when indexing dt_win or picking an address. I'd rather have one holder of plain integer constants named by register, such as the SW_OUT read-back group and the BASIC_OUT write group. They index dt_win and go into write calls without casts. One naming scheme can then cover the unrelated addresses too: enable, selected input resolution, output resolution, viewer mix mode and source input select. Separate prefixes for the two output groups keep the read side and the write side visibly apart.

This is meant as a pure rename, so each constant must equal exactly the number it replaces. The risk is in the interleaved ordering: defining the H size as 0x1A1 instead of 0x1A0, or mixing up 0x220 and 0x221, would silently move or resize windows. The other files that use these addresses change in the same pass. Any remaining raw literals or enum casts elsewhere in the project still need a look. A test should pin each constant to its current value: 415–418 and 543–546 in the H-start, H-size, V-start, V-size order, plus the others. It should also confirm that SendDt_OUT and the display refresh still touch the same indices as before.